The ads plugin's ShowAd and PreloadAd take a raw int, so every caller in the IAP pop-up casts AdType to int first. The ads API should accept AdType directly. Ad kinds would then be type-checked, and an arbitrary integer could no longer be passed by mistake.

Right now IapPopUp calls PluginManager.Instance.adsPlugin.ShowAd((int)m_adType) inside the ready branch. In the not-ready branch it calls PreloadAd((int)AdType.RewardVideo) and PreloadAd((int)AdType.Video) before the "The video is not ready, try again later." alert. The casts exist only because the plugin signatures take int. That means the compiler can't stop someone passing a meaningless number, and each call site has to remember the cast.

I'm changing the plugin's ShowAd and PreloadAd to take AdType and dropping the casts here, rather than adding AdType overloads next to the int ones. Overloads would keep the untyped path alive. That affects other files: the ads plugin interface and each platform implementation. Those probably still convert to int or a string at the native boundary, so the enum's underlying values need to stay what the native side expects. Any other callers of ShowAd or PreloadAd also need a look. A test should confirm that each AdType value reaches the native layer as the same value the old int cast produced. The IapPopUp flow itself, with its handler subscriptions and the alert, stays the same.